On machines whose regional settings use a comma as the decimal separator, the game's data tables load wrong or throw. Values such as total time and delay time get misread or fail to parse. Decimal values in the tab-separated tables should read the same on every locale.

This table row class splits a tab-separated dataRow and reads the id from column 0. It reads m_TotalTime and m_DelayTime from columns 1 and 2. It does this in two places, the eager path that also sets m_Id and the lazy Init() that clears dataRow afterwards. Both call float.Parse with no format provider, so the thread's current culture decides the decimal separator. The table files use a period, so a locale like German either throws a FormatException or takes the period as a group separator and yields a wildly wrong number. I could set the process culture globally. That would change how text is formatted for the user everywhere, though. Passing CultureInfo.InvariantCulture at each float parse fixes only the data-reading contract.

The int.Parse calls need no change because plain integers don't depend on the separator. The same pattern runs through the other table classes: effect, sound, fitting, vehicle, attack and quiz rows. Each one needs the same treatment plus the System.Globalization import, and other table classes probably still need a look. A test should run with a comma-decimal current culture and check that a row like "1\t2.5\t0.25" gives 2.5 and 0.25 through both load paths.